The resize bar on the builder's right panel does nothing. It has a collider and a drag-resize component, but it has no target panel, pivot or anchor handling. Dragging it leaves the panel the same width, and the width stored in the layout preferences does not change. The bar should work like a real splitter: dragging it left widens the right panel from its left edge, the panel's anchors follow, and the new width is kept in the saved layout. A test should drag the bar and check that the stored right-panel width grows by the drag amount.

The scene table gives each object a space-separated list of component type names and "Field=value" entries. Underscores in a value stand for spaces, so "UI_Root/RightPanel" names an object path. The builder walks the rows sorted by Depth, deepest first, with ties kept in row order. It applies each "Field=" entry straight away through SetPrefab to the most recently added component. That works while a value only points at things that already exist. The resize bar's UIDragResize needs target=UI_Root/RightPanel, pivot=Left and updateAnchors=true, and its target is its parent. Because parents are built after children, the RightPanel object and its RightPanelWidget may not exist yet when the bar's fields are set. Whether SetPrefab looks up a component or only an object still needs a look, and the parent's widget is the probable target.

The simplest reliable fix is to postpone every field assignment. While iterating, I capture the current component in a local and queue a closure that calls SetPrefab with that component, the field name, the value and the made map. I run all the closures after every component exists and before the roots are activated. Copying last into a local matters, because last keeps changing as the loop goes on. The foreach variable name and the body local eq are fresh on each pass in current C#, so capturing them is fine. I could reorder rows so that parents come first, but the deepest-first order is probably there for reasons such as UseNamedChildren needing children. Special-casing the one entry would also be fragile.

Queued fields still run before SetActive, so Awake and OnEnable see the values much as before. The order of assignment among fields stays the same as the depth-sorted order in which the rows are walked. Existing entries like the anchors and StepList prefab fields should behave the same, because they only point at objects that already existed anyway.

The test should press the right panel's resizeBar, drag it 60 to the left, release, and let a couple of frames pass. It should then read Preferences.Instance.LayoutInfo.RightWidth, drag the bar back to restore the width, and assert the stored width was the starting width plus 60.